Several controls and handlers in the main form and device page have misleading names. The device-operations menu label is called mLabBtnCreateConfigerCard, the card label mLabBtnCreateUserCard, the shared menu handlers mLabBtnPersonalMan_*, and the copyright text box mTextVersion. These make the code hard to follow and should say what the controls actually do.

Today the device-operations menu entry is a label named mLabBtnCreateConfigerCard. The card entry is mLabBtnCreateUserCard. Every menu label, including mLabBtnAbout and mLabBtnUpgradeReader, wires MouseDown, MouseLeave and MouseMove to handlers named mLabBtnPersonalMan_*. In the device page, the copyright reply is read into a buffer called version, decrypted block by block, copied into buffer1, and written to mTextVersion, even though the status message says 获取公司版权信息成功. I'll rename the labels to mLabBtnDeviceOper and mLabBtnCard and the handlers to MenuEntry_MouseDown/Leave/Move. The copyright box becomes mTextCopyright, and the locals become encrypted and plain. Behaviour stays the same. The block decryption and the copy that keeps only length bytes do not change.

The tests find controls and handlers by string name through reflection, so the compiler won't catch stale names there. I have to update every OpenPage, Get and Call string: the menu-entry table, the hidden-label list for CfgType 0, and the device test's text lookup. Designer files probably hold more references, such as the Controls.Add lines and field declarations, so I'll search the project for each old name. The tests should pin down that each renamed label opens the right page and that the copyright text lands in mTextCopyright.